Coordinates typed into the system dialog should come back exactly as the user wrote them. Today they are kept as numbers and shown again as invariant decimals, so a form like "45N30" / "73W35" cannot survive saving and reopening. Because manual geolocation is meant to take what the user types, the text itself should be stored and shown again unchanged. Separately, connecting should fail with a clear error code when the server folder cannot be reached: either its config.vcss is a folder, or the folder path runs through a file. Tests should cover both cases.

Today the form code fills the dialog from the geolocation block by turning fLatitude and fLongitude back into text with CultureInfo.InvariantCulture. The round-trip test sets "45.5" and "-73.25", which pass through a float without change, so it cannot show the loss. Any coordinate written with a hemisphere letter, or in degrees and minutes, fails to parse or comes back as a different string. The fix keeps the coordinates as text in the stored block, and FillGUI passes szLatitude and szLongitude straight to SetCoordinates. The test should then use a value that no float could round-trip, such as "45N30" and "73W35", and check that both strings come back exactly. That proves the text is stored as typed rather than parsed. The stored buffer has a fixed size, so the test value must stay short. The saving side and the file format still need a look, to make sure they write the string and not a number.

For connection failures, the existing theory covers an unreadable config.vcss, which gives VSTERR_PROTOCOL, and a wrong server version, which gives VSTERR_SERVER_NOT_COMPATIBLE. It does not cover a server folder that cannot be reached. I add a fourth parameter, sBlocked, so the theory can set up two more cases without a new test.

In the first case, config.vcss is a directory. Reading the configuration then fails much like reading garbage does, so I expect VSTERR_PROTOCOL. In the second case, an empty file is created and VALROZO_SERVER_DIR is pointed at a path beneath it. No server directory can exist there, so the server probably never answers and the client should report VSTERR_TIMEOUT, not hang or throw.

The existing cases pass null for sBlocked and behave as before. One risk is that VALROZO_SERVER_DIR stays set after the test. I still need to check that test setup or teardown resets it, as it probably already does for VALROZO_SERVER_VERSION, so that later tests do not inherit a broken folder. The test should also keep asserting that no lock file is left behind where the existing flow checks that.